The data source dialog does not save what the user enters. Pressing OK leaves the dialog's data source with none of the symbol, folder, currency, spread, pip correction, dates or comment from the form. An edited source comes back without its ID and creation date, so it cannot replace the one being edited. OK should save a valid entry, mark sources from imported price data folders as imported, and keep the dialog open on a bad entry. Cancel should leave the caller's source as it was.

Right now the dialog copies the given source's fields into the controls, ending with txtComment, and then replaces _model with DataSource.CreateNew(_model.CreatedBy). Using a new object is right, because the caller's source should stay as it was if the user cancels. But the new object keeps only CreatedBy. It loses DataSourceID and CreatedDate, so it looks like a brand-new source instead of an edit. The dialog also has no confirm step of its own, so nothing in the form ever gets written to _model.

I'll keep the separate object and copy the source's DataSourceID and CreatedDate onto it. Editing the source in place would be simpler, but Cancel would then leave changes behind. I'll override OnConfirm and return before calling base.OnConfirm() whenever something is wrong, so the dialog stays open. The checks are: a symbol that is not blank or only spaces; spread and pip correction that int.TryParse accepts under CultureInfo.CurrentCulture, with ShowHintWarning on the failing box; and, when chkHasEnd is checked, an end date strictly after the start date. Comparing only the .Date parts means the time of day on the pickers doesn't count. I check the numbers first instead of calling GetIntThorough directly, because I don't know how that call handles text that isn't a number. An unchecked end date is saved as null. IsImported is true when the folder is among PriceDataStore.GetFolders(true). This needs imports for CultureInfo, HintTextBox and PriceDataStore. I still need to check that callers read the dialog's model after OK.

Tests should cover these cases. Cancel leaves the caller's source unchanged. OK on an edit keeps the source's ID and creation date. A blank symbol, a non-number spread, or an end date on or before the start date keeps the dialog open. An unchecked end gives a null end date. An imported folder sets IsImported.